The mapping from CRM attribute type strings to XrmDataType still uses the old enum member names (TwoOptions, Money, FloatingPoint, Lookup, String, Picklist, MultiSelectPicklist), which no longer match the renamed enum. It should return the current member names so the module builds again and keeps mapping the same types.

The Select Case on fieldtype in EntityHelpers turns attribute type names into XrmDataType values. It returns TwoOptions for "boolean", Money for "money", FloatingPoint for "double", Lookup for the lookup-like types, String for the text-like types and for the fallback, Picklist for "picklist"/"optionset", and MultiSelectPicklist for the multiselect types. The enum members now go by Boolean, Currency, Float, EntityReference, Text, Optionset and MultiselectOptionset, so I am doing a straight rename of what each branch returns. The same kind of rename happens elsewhere, for example OperationStaus.Success in Merge_API and TestingForm. The Case labels, the grouping of type strings and the Case Else fallback to the text type all stay as they are, and so do the branches for customer, date, decimal and integer.

Two things still need checking. Anything that stores or compares these values by their string names probably has to be looked at. Any remaining references to the old names in other modules also need a look. A test should feed one string from each group, plus an unknown string, and assert the expected member. It should confirm in particular that "money" maps to Currency and that an unrecognised type maps to Text.